With the register switched to offline mode, the classic invoice screen cannot be used. It still reaches for the server when it opens, and it fails again when a sale is started or an item is rung up, because both of those write to the server and read back the new row number. Cashiers need to ring up sales while the server is unreachable. Offline, the screen should open, start a new invoice and add its lines in the register's local copy of the data, and it should get real invoice and line numbers from that copy. Online behaviour should stay as it is.

The classic invoice form has three places that talk directly to the SQL Server connection. On load it fills `POSDataSet.SalesReps` through `SalesRepsTableAdapter`. `NewInvoice` inserts a row into Invoices and runs `SELECT SCOPE_IDENTITY()` in the same batch to get the new invoice id. The function that adds an invoice line does the same against InvoiceDetails. When `My.Settings.Offline` is set there is no server to reach, so the load fails before the cashier can do anything, and a sale could not start even if it got past the load.

The dbConnection side now has `ExecuteOffline`. It runs one statement against the SQL CE local copy, copies the parameters by name and value, and after an INSERT returns a single row holding `@@IDENTITY`. The table copy also recreates the server's identity column as `int IDENTITY(1,1) PRIMARY KEY`, so numbering in the local copy continues from the copied rows. The tender's update of the invoice row already goes to the local copy when offline. What remains is for this form to create the invoice and its lines in that same place.

In both insert functions I move the parameters into a `pars` array so the online and offline paths share them. Offline, I pass only the INSERT to `ExecuteOffline` and return the integer from the first cell of the first row. SQL CE runs one statement per command and has no `SCOPE_IDENTITY`, so I take the text before the first semicolon. That is safe here because both strings are built with parameters and contain no other semicolon. The offline branch returns before `CloseConnection`, because `ExecuteOffline` opens and disposes its own connection. Online, the call is the same `SqlHelper.ExecuteScalar` with the same SQL and parameters, and it is still followed by `CloseConnection`.

I could instead pass separate offline SQL strings, but splitting the existing text keeps one column list, so the two paths cannot drift apart. For sales reps I only skip the fill when offline, which leaves that table empty. Filling it from the local copy is possible, but the adapter is bound to the server connection, and a sale does not need a rep in order to go through. That choice may deserve another look later.

Edge cases to watch. `@@IDENTITY` follows the last insert on the connection, and there are no triggers in CE, so it matches the row just inserted. The local Invoices and InvoiceDetails tables only get an identity column if they were created by the copy routine. A local copy made before that routine gained identity handling probably has plain int columns, so the inserted id would come back null and `CInt` would fail. Such copies likely need to be dropped and copied again. Values like `Qty < 0` and the string fallbacks pass through `AddWithValue` unchanged, but I should check that the CE types accept a Boolean for ReturnItem. Other places in this form that query the server while offline still need a look, such as product lookups and anything else that calls `CloseConnection` after a server read.

A test should put the register offline against a local copy that already holds some invoices. It should check that the form opens, that `NewInvoice` returns the next number after the highest copied InvoiceID, that adding two items returns two distinct increasing detail ids tied to that invoice, and that tendering then updates the same row. A matching online run should confirm that the ids still come from the server and that SalesReps is loaded.